An employee who has no salary-calculate-from date stored is not paid correctly when payroll is recalculated. A blank date is treated as "not yet", as though salary only starts far in the future, so the month comes out wrong even though the employee has joined and has pay days. Employees added without this date, as the attendance suite adds them, are affected. When no salary-calculate-from date is stored, salary should be counted from the joining date. For example, 30 override pay days in April 2024 should give the full 20000 Basic plus 8000 HRA.

When the employee row loads, every nullable date column gets a sentinel value. ResignationSubmittedOn, FinalSettlementSalaryHoldFrom, DOR and TentativeLeavingDate fall back to 3000-01-01, meaning "not yet". An unknown joining date falls back to 1900-01-01. SalaryCalculateFrom is also given 3000-01-01 when null. That fits an end-type date, but SalaryCalculateFrom marks where salary starts. A start date of 3000-01-01 probably means any comparison against the payroll month puts every month before the start, so an employee with no stored value earns nothing. The cause is the wrong sentinel direction for this one column.

The smallest fix that fits the code's own convention is to give a null SalaryCalculateFrom the same early sentinel used for unknown joining dates, 1900-01-01. The start-of-salary logic then probably takes the joining date as the effective start, since 1900-01-01 never falls after it. I'm not copying the joining date into SalaryCalculateFrom at load time. That would merge two separate columns, and if the joining date is unknown it would be 1900-01-01 anyway. I need to check the code that consumes SalaryCalculateFrom to confirm it takes the later of the two dates and does not treat 1900-01-01 as special. I also need to check whether anything relied on 3000-01-01 to mean "don't pay yet", for example to hold pay for employees not ready for payroll. I'll update the comment above the sentinels so it says 1900-01-01 also means "no salary-calculate-from date, count from joining".

A test should pin down the behaviour. It starts from the standard payroll test database, sets SalaryCalculateFrom to null, adds 30 override pay days for April 2024, and recalculates that month. It then asserts that recalculation returns an empty message and that GrossTotal in PRoll_EmployeeNetEarnings is 28000, the full 20000 Basic plus 8000 HRA. That proves the employee is paid for the whole month from joining, not zero or a partial amount.